Reading a QIF file should accept dates in the same forms that QifWriter writes for each DateFormat. That means month-first for Quicken2004, day-first for MSMoney, the separators '.', '/', '\'' and '-', blank padding, and 2- or 4-digit years. Writing a file and reading it back with the same DateFormat should give the same dates. A malformed or impossible date should raise QifException rather than another error or a wrong date.

The reader needs its own date parser, one that reads what QifWriter.FormatDate produces. How the reader turns a date field into a DateTime today still needs a look. A general or culture-dependent parse probably cannot tell "3.5.04" (March 5) from the MSMoney day-first form, and it probably does not handle "12/31'2004" with its apostrophe before the year. I will write a small internal method, ParseDate, next to the existing amount parsing. It splits on all four separators, requires exactly three parts, and trims each part. It accepts only plain digits of at most four characters, using NumberStyles.None so that signs and other symbols fail. It swaps day and month when m_nDateFormat is MSMoney. A two-digit year goes through the invariant calendar's ToFourDigitYear, so the result does not depend on the machine's culture. I use this instead of DateTime.ParseExact because the mixed separators and the optional padding would need many format strings.

Every failure must end in QifException, never an exception from the DateTime constructor. So I check null, the part count, empty or non-numeric parts, month outside 1–12, day below 1 or beyond DateTime.DaysInMonth, and a year outside 1–9999, all before building the date. The reader's date field handling must call this method. Tests should check that a written file reads back in both Quicken2004 and MSMoney formats. They should also check that "13.1.04", "2.30.04", "1.2", "a.b.04" and "" each raise QifException.